Several volume-rendering examples put their custom fragment shader into a node's shaderObject slot using the bare index 3. Nothing on the page says which shader stage that number stands for. A reader can't tell which stage gets replaced, and the slot could quietly drift from what the GLSL implements. The examples should name the stage explicitly so the intent reads directly.

In the wipe image filter constructor, the fragment shader goes into two places: base.shaderObject[3], and shaderObject[3] on a separately created SoVolumeShader. A comment there says both nodes share one fragment shader so the same uniforms drive each. The 3 carries meaning, because it picks the pipeline stage the program takes over, and that stage has to match what the GLSL defines. The multiChannel example already says as much in a comment. A bare literal hides this. I'll index by the named stage, SoVolumeShader.ShaderPositions.FRAGMENT_COMPUTE_COLOR, cast to int because the field indexer takes an integer. That uses the library's own vocabulary and avoids inventing a local constant. I'm assuming the enum value equals 3, which I still need to confirm, so the behaviour stays the same.

Both assignments in this file have to change together so the shared-shader invariant stays obvious. The 2DTransferFunction example uses an indexer and multiChannel uses Set1Value, and both should get the same treatment for consistency. A test, or at least a run of the samples, should check that the shader still lands in the same slot and that rendering and the positionY uniform behave as before.